On Mono, the credit-lines window (Frm_Fidi) opens with an empty list and no grid headers, and picking another year does not reload it. Also, after a failed save, the next save attempt can fail because a recordset is left open. The list should load on open and on each year choice, and a corrected entry should save again.

The form fills the year combo with 2018 to 2030, then sets ComboBox2.Text to the current year. It relies on ComboBox2.TextChanged to run the query on AA_Fidi, filtered by Anno, and to set up the grid headers. On Mono a DropDownList combo raises no TextChanged, so nothing loads at open and changing the year does nothing. Setting Text on a combo whose item matches does select that item and raises SelectedIndexChanged on both runtimes. So I move the handler to SelectedIndexChanged and leave its name alone. Renaming it is not needed, and the maintenance tests probably call form handlers by name through reflection. I also update the comment in the load routine.

In the save error path, the code rolls back and does Exit Sub so the entry can be corrected and saved again. If the failure comes after RS.Open, RS stays open and the retry's Open fails. So the error path closes RS first, but only when RS.State is not 0. Tests should check that the list fills for the current year, that choosing another year reloads it, and that a save can be retried after a failure.